When an admin opens a shareholding filing for approval, the category names and record counts are wrong. A category that matches one of the filing's main categories can end up showing a master-table name instead of the filing's own name. Rows whose master name is "-" pick up the wrong filing names, or stop with an index error once there are several main categories. Each category's record array is also sized from records of every filing in the scrip's table, not just this filing. Approvers need to see each filing's own names and records.

For each category row I walk the main categories in catdetM with k. On a categoryID match I copy the filing's CategoryName, but the loop keeps going. Every later k that does not match falls into the else branch, which sets categoryCode, rank, flags and the name from the master row. So a match on an early main category gets overwritten. The "-" case is worse. It takes catdetM[cmcont] and advances cmcont on every non-matching k, not once per row. With N main categories one "-" row can use up to N slots, so later rows get the wrong names, and cmcont can run past the end of catdetM.

I will break as soon as a match is found, and advance cmcont only when k reaches mainCategoryCount - 1. Then each "-" row that matches no main category uses exactly one slot, and names are taken in read order. I am not rewriting this as a lookup-then-assign, because I want to keep the present structure and defaults. If the first main category matches, rank, isMandatory and Commnets keep their defaults. If the match comes later, they have already been filled from the master row by the earlier else passes. In that case cmcont is not advanced, which is right because a matched row is not a filing slot. With mainCategoryCount 0 the loop never runs, as before.

The record-count query filters only by headline_id and category_id. The array is therefore sized from every filing in the scrip's _sh table, so I add filing_id = intfillingID. I still need to check that the later record fetch uses the same filter, or the sizes will disagree again. A test should cover a filing with several main categories and several "-" rows. The names should come out in order with no index error, a matched category should keep its filing name, and the record array should match this filing's count when another filing holds records for the same headline and category.